Closing a payment session is possible today even when its payments have not been posted. Nothing stops it, so a session can be marked done with its payments still unposted. Closing should be refused with a clear message until the session's payments have been posted.

Right now the close handler in VPayment opens a PaymentSession on mBo and calls SetSessionDone straight away, then reloads. The existing comment says plainly that closing is not checked against the posted state, and any refusal only comes back later as a VException through GeneralExceptionHandler. So a session whose payments were never posted can still be closed. I want to check mBo.HasPaymentsPosted() before the PaymentSession is created. If it returns false, I show mPrintErrorMessages.Strings[2] with TVMessageDialog.ShowMessage and return, so no session is opened and SetSessionDone is never called. The comment then needs trimming, because the posted-state part is no longer true.

For the test, I am extending the existing "Run April" flow in Tests.P003. After the XML asserts, the test runs CloseAction before PostPaymentsAction. It should assert that the host collected exactly "You must post this session before you can close it!" I am assuming Strings[2] holds that text, which I still need to confirm. The test then clears the messages, so the posting asserts that follow are unaffected.